Several forms report success or wipe what the user typed even when saving fails. If registration fails in the database, the user sees the error but then also sees "Registrace provedena…", and the form is cleared. If adding a new test base or topic fails, the typed name and description are lost, and the rejected record seems to linger and break later saves. Clearing the topic selection leaves the old questions showing in one of the two question lists. A question whose points are not a number passes the fill check. Each of these should behave correctly.

Today the registration handler calls DoRegistration, then ClearRegistrationForm, then shows the success message, all in a row. DoRegistration catches any exception from AddObject or SaveChanges and shows ex.Message, but returns nothing, so the caller cannot tell that anything went wrong. The user gets the error box, then the success box, and loses the form. I will make DoRegistration return a bool, true after SaveChanges and false in the catch, and only clear the form and confirm on true. Throwing from DoRegistration would also work, but the method already reports its own error. A boolean keeps that and needs the fewest changes at the one call site.

The handlers for a new test base and a new topic share a second problem. The entity comes from CreateObject inside the try. Probably it is added to the context before SaveChanges in the lines between. If the save throws, the catch shows the message and focuses the name box. Then control falls through to the code that clears both text boxes. The user loses the input, and the failed entity stays in the ObjectContext in the Added state. Every later db.SaveChanges anywhere on the form will try to insert it again and fail again. So I will move CreateObject above the try so the catch can reach the variable. In the catch I will call db.TestBases.Detach (or db.TestBaseTopics.Detach) on it and return before the clearing code, so the typed values stay for another try. I could rebuild the context instead, but the form shares one db and its bound lists, so detaching just that one object is the smaller step. One edge case needs a look. Detach expects the object to be attached, so if the exception ever came before the add, Detach could throw inside the catch. The property assignments are simple string, integer and date sets, so the failure almost surely comes from SaveChanges, where the object is attached.

Next is the topic selection handler. In the else branch, when no single topic is selected, only listTopicQuestions is rebound to a query with TestBaseTopicID == 0, which gives an empty list. listQuestions keeps the previous topic's questions. I will rebind listQuestions the same way and change the comment to speak of both lists. I have not checked whether other handlers also bind listQuestions; that needs a look so this reset does not fight them.

CheckFillQuestion only checks for empty strings. So points like "abc" pass the check and probably fail later when the caller converts them. I will add double.TryParse(p, out points) with the current culture, to match how the value is likely parsed later. I still need to check that the caller parses with the same culture. Otherwise "1.5" against "1,5" could pass here and fail there. The explanation still stays optional.

Nothing else in the file has to change to use the new return value, since DoRegistration has one caller. The message texts stay the same.

Tests should pin down the following. A failed registration shows no success message and keeps the form filled. A failed base or topic insert keeps both text boxes filled, and a later unrelated SaveChanges succeeds, which shows the entity was detached. Clearing the topic selection empties both question lists. CheckFillQuestion returns false for non-numeric points and true for a valid number with an empty explanation.